AppLogMin, the Dapper business object for application log entries, cannot feed a combo or list control, and it cannot build an AppLog entity from a query model row. ErrorLog's business object is gaining both abilities, and app log rows should work the same way. The log rows themselves should serve as the combo rows. A query model row should map back to a fully populated log entity. The class also refers to AppLog by its bare name, which is probably about to become ambiguous, and it must keep binding to the Dapper entity model.

Right now AppLogMin inherits BaseDapperBusinessObject(Of Integer, AppLog) and uses the unqualified AppLog in several places: the constructor, SetDefaults, AddNew, and the shadowed FetchList that casts the base list to IEnumerable(Of AppLog). That works only while the Imports resolve AppLog to exactly one type. Other types are being added to the project, so I'd rather not rely on that. I'll spell out DapperEntityModels.AppLog everywhere the entity type appears. The behaviour doesn't change, and the class can't silently pick up a different AppLog later.

The gap in function is that the class has no FetchListForComboControl and no PopulateModelFromQueryModel. Both are being added to the ErrorLog business object, so I'll follow the same pattern here. For the combo, the simplest honest answer is to return FetchList(fargs). The rows that come back are already the log entities, and since they are reference types the IEnumerable(Of AppLog) passes as IEnumerable(Of Object) without a projection. I could write a separate combo query that selects only an id and a description column. But nothing here asks for a narrower shape, and reusing FetchList keeps filtering in one place.

For PopulateModelFromQueryModel I'll create a new DapperEntityModels.AppLog and run SetDefaults on it first, so any field I don't map keeps a known value; ConcurTimeStamp, for example, stays Nothing. Then I'll copy AppLogId, AppLogType, AppLogKey, AppLogMessage, ExecutionTimeSeconds, IsFlagged and AppUserID from qm.GetMappedFieldValue. I'll use the key spellings the entity uses, including the capital D in AppUserID, which differs from ErrorLog's AppUserId. The conversions CInt, CStr, CDec and CBool assume each mapped value is present. I still need to check whether the query model hands back DBNull for nullable columns such as AppLogKey or AppUserID, because CStr and CInt would throw on DBNull. If it does, those fields need a guard rather than a straight cast.

A test should build a query model with known values for each mapped field and assert that the returned entity carries them, with ConcurTimeStamp left at its default. It should also assert that FetchListForComboControl yields the same rows as FetchList for the same filter arguments. Finally, a compile-level check that AppLogMin still binds to the Dapper entity model would catch any future name clash.